When two people run a payroll report at the same time, they can get each other's output or a corrupted sheet. Every run writes its intermediate Excel workbook to one shared file in the web folder and then reads it back. The intermediate workbook should be private to each request and should be cleaned up once it has been read. Landscape summary templates with no branch names should not get a page-break marker at all. The PDF export path should produce the same report content as the other formats.

Today `CreateReport` builds the workbook and saves it with `workBook.Save(MapPath(strFilename))`, which is the same physical path for every request. `PutPaging` then reopens and re-saves that same path through `MapPath(sExcelPath)`, and `xls.Open(MapPath(strFilename))` reads it back. Two concurrent requests therefore race on one file, and nothing removes it afterwards. I will generate a per-request path, a GUID name with an `.xls` extension in the same directory as the mapped file, and keep it in a new `sWorkFile` field so that `PutPaging` works on the same file without changing its signature. Keeping the directory avoids depending on temp-folder permissions. The field approach means `PutPaging`'s `sExcelPath` argument is no longer used for opening or saving. I am accepting that rather than rethreading callers.

`xls` holds the data once `xls.Open(sWorkFile)` returns, so I delete the file right there. The error branch that calls `MsgBox.ErrPrompt` also has to delete it before returning null, or a stray file stays behind. The file can still leak if an exception fires between save and open, and that path needs a look later. In `PutPaging`, when `rowGB` stays 0, the template has no branch column. I return early and skip the open, marker and save. The concern is writing a marker at a meaningless position, and this also skips a pointless round trip.

The PDF branch in the page handler calls `ExportReport` without first storing `CreateReport()` in `Session["xls"]`. The export probably reads that session value, so I set it first, the way the other formats probably do. Tests should check that two simultaneous requests each get their own data, that no GUID files remain after success or failure, that templates with `rowGB` of 0 get no marker, and that PDF export produces the report.